When extra filters are added to the report custom field collection, the parent ID filter set through the collection's ID is silently dropped. The load then returns matching rows from every parent instead of just the current one. Separately, asking for descending order without choosing a sort field produces a query with a stray DESC that fails. Filters should narrow the parent-scoped results, and descending should only apply when a real sort field is set.

SetSelectSQL currently builds "SELECT * FROM [tblReportCustomField] WHERE" followed by the added filters joined with AND whenever m_strFilters has entries. In that branch it never looks at m_intID, so the m_eFilterBy + "ID = " + m_intID condition, which probably lives in the else branch, disappears as soon as any filter is added. I want the foreign-key condition placed first whenever m_intID > -1, followed by " AND " and then the joined filters. When m_intID is -1 or below, the query stays filter-only as it is today. This keeps one WHERE clause and puts every condition under the same AND semantics. Letting the filters replace the ID was the earlier approach, and it is the cause of the problem. The comment above the branch needs rewording to match.

DESC is appended whenever m_blnOrderDesc is true. But ORDER BY is only added when m_eOrderBy is set, which is the condition the existing comment relies on. With the default field, the result is "... WHERE ..." followed by " DESC", which is invalid SQL. I'll guard it with m_eOrderBy != default(CReportCustomField.Fields) so it matches the ORDER BY condition. I need to confirm that the ORDER BY block really does use the default value as its "unset" check.

Tests should cover these cases: filters with a valid ID, which must include both conditions in that order; filters with no ID; and OrderDesc set with no OrderBy, which should produce no DESC.